The paged bill-log query fails when the caller passes no sort expression, because it builds an empty Order By. It should fall back to the default order, and each page should reliably hold the right rows, for example rows 41 to 60 for page 3 of 20.

Today the inner TabA query always writes "Row_Number() Over ( Order By " + strSort + " )". With an empty strSort that is invalid SQL, and the comment says the default order from GetOrderSQL is not used on this path. The fix is to branch on strSort.Trim(): use " Order By " + strSort when it is set, otherwise use GetOrderSQL(). That reuses the default ordering the rest of the query already relies on, so no second rule is needed here. I am concatenating GetOrderSQL() directly, so it probably needs to return its own "Order By" keyword. I still need to check that. A null strSort would throw on Trim, so I should also check whether callers ever pass null.

There is a second problem. The inner Select Top (nPageIndex * nPageSize) has no Order By. The server can then return any N rows, not the N lowest RowIndex values, so the outer RowIndex range filter can come back short or pick the wrong rows. Adding " Order By RowIndex " after the where clause, before the subquery closes, makes Top keep the first N rows. An Order By is allowed inside a subquery here because Top is present. Tests should cover two things: an empty sort returns valid SQL in the default order, and page 3 of size 20 always returns exactly RowIndex 41 to 60.